When a cell falls under more than one mapping, the add-in sometimes picks the wrong one. It can prefer a map whose start cell is not the closest one above the cell. It can also pick a map that starts below the selected row. When the selected row is exactly a map's first data row, the next map gets treated as if nothing had been chosen yet. Separately, getting visible areas fails with an error when the range has no visible cells. The nearest map at or above the cell should win reliably, and ranges with no visible cells should simply give an empty result.

There are two places that choose among several maps. The first walks each map's start cells and takes the first one that beats `rowDif`, then breaks out of the inner loop. Because of that break, a later start cell of the same map is never considered, even when it is closer. Nothing checks that the start row is above the cell either. A start cell below the cell gives a negative difference, and a negative difference always counts as "nearer". My fix is to drop the break and to require `startRow <= cell.Row`. Then every start cell on or above the cell is weighed against the best distance found so far.

The second place builds `returnMaps` from `modifiedMaps` and uses `rowDif == 0` to mean "nothing taken yet". A map whose data starts exactly on the selected row also produces 0. That resets the sentinel, and the next map gets appended as if it were the first. After each map, `rowDif` is overwritten with that map's own distance. So the comparison runs against the previous map rather than the best one, and a map that comes after a farther one can clear the list or join it even when an earlier map was nearer. I could add a separate boolean flag. It is simpler to use -1 as the sentinel, since a real distance here is never negative if the maps were filtered to lie above the row, which I still need to confirm in the filtering code before this loop. After the first map, I keep the minimum of the old and new distance. Ties still accumulate, and a strictly smaller distance still clears the list and starts over.

In the visible-areas helper, `SpecialCells(xlCellTypeVisible)` throws a COMException when there are no visible cells, for example when the whole range is hidden. I catch that and return the empty list, and I add the `System.Runtime.InteropServices` using for it. I am catching only COMException, not every exception, so real faults still surface.

The single-cell branch has its own gap. `SpecialCells` widens to the used range, and `Intersect` can return null when the cell itself is hidden but other cells are visible. Calling `.Areas` on that null would crash, so I check for null and return the empty list.

Tests should cover these cases:
- A map with two start cells, where the second is nearer to the cell.
- A start cell below the cell, which must not be chosen.
- A map whose data begins exactly on the selected row, followed by a farther map; only the first should be returned.
- The order near, far, equal-to-near, which should return both near maps.
- A fully hidden range, and a hidden single cell in a sheet with visible data; both should yield an empty list without throwing.